Picking a character in the menu only saves its name in PlayerPrefs. Gameplay code that asks which character is being played gets no answer from the menu, so character-specific behaviour (such as Penny's penetrating shots) cannot follow the menu choice. The selected character should be known at startup and after every change.

Right now MenuPlayerPrefs reads the "Character" string from PlayerPrefs at startup to choose the sprite in mCharacterModelSprite. CycleCharacter writes the new name back with PlayerPrefs.SetString. The persistent GlobalVars singleton, which survives scene loads, has m_SelectedCharacter, and GetCharacter indexes its character array by that value. PowerUps.Start calls it to decide whether PENNY is active. Nothing in the menu ever sets m_SelectedCharacter, so it probably stays at the enum default whatever the player picks.

I'll set GlobalVars.instance.m_SelectedCharacter in both places: after the sprite is set at startup, and in CycleCharacter right after the string is saved. I'll get the value by parsing the character string with System.Enum.Parse against PlayerVariation.MainCharacters. That only works if the names in mCharacterStringDict ("Manwell", "Penny", "Brutine", "Explodo") match the enum member names exactly, so I still need to check the enum. It also needs GlobalVars.instance to exist before the menu's setup runs. A test should cycle the character and check that m_SelectedCharacter matches the saved string.